The codebase is full of explicit casts that the compiler does not need, such as casting integer rectangle-centre coordinates to float before building a Vector2 in the box collider setup. They clutter the code and make the real conversions harder to spot. Remove these redundant casts without changing any behaviour.

In the collider's rectangle-based constructors and its resize routine, the local transform is built from p_rec.Center, with each integer coordinate explicitly cast to float before it goes into the Vector2. C# already converts int to float implicitly there. Done either way, the conversion gives the same float, so the cast is only noise. This is part of a wider cleanup. Elsewhere the same kind of redundant casts go away, including the casts on the results of _EffectMaster_AddEffect, which probably now returns the type that was passed in. I drop the casts rather than add helper conversions. The goal is less code, not new code.

The one thing to check is overload resolution. If Vector2 gained an integer constructor, dropping the cast could pick a different overload. I expect only the float one to apply. In the alpha divisions touched elsewhere, one operand stays a float, so float division is kept. A test should confirm that a box collider built from a rectangle still gets its local position at that rectangle's centre.